In MicroDriftCointrol's Start, the locals for the random drift offset have meaningless names: rId, rId2, tempArray, tempArray2. Readers cannot tell which value is the X or Y magnitude and which is the sign. The names should say what each one is, with behaviour left unchanged.

Start picks two magnitudes with random.Next(5, 10), which per the existing comment gives 5 to 9. It picks two single-element arrays from Utils.random(intArray, 1). It then builds OrPostion by subtracting magnitude times element zero from the x and y of this.transform.position, keeping z. The first pair of values feeds x and the second feeds y. The arrays' element is used as a multiplier, so it is probably a sign, though that depends on what intArray holds and still needs a look. I'll rename them offsetX, offsetY, signX and signY to match how they're used.

This is a rename only. The call order into random stays the same and the arithmetic is untouched. These are locals, so nothing outside Start refers to them, and sPos is computed from OrPostion exactly as before. The same kind of cleanup is going on in other scripts. No new test is needed beyond checking that the result still compiles and the drift origin lands in the same range as before.